The gyroscope handler computes the time between sensor events in whole milliseconds, so any sub-millisecond part of the interval is dropped (20,999,999 ns counts as 20 ms). Anything derived from the interval comes out less accurate. The interval should keep its fractional milliseconds.

In the Gyroscope case, elapsedTimeMillisec is a long computed as (e.Timestamp - LastTimeStamp) / 1000000. Both operands are integral, so the division truncates. At typical sensor rates of a few tens of milliseconds per sample, losing up to almost a full millisecond each time is a noticeable relative error. It probably feeds an integration of the degrees-per-second values x, y and z, and there it would accumulate as drift. The fix is to divide by 1000000d and store the result as a double, which keeps the nanosecond resolution as fractional milliseconds. I prefer this to converting to seconds or changing the unit, because every later use keeps the same millisecond meaning.

Changing the type from long to double means I still need to look at each place elapsedTimeMillisec is used further down. Any comparison or integer-only use has to accept a double, and anything that relied on truncation, such as a threshold check, should be reviewed. A zero or negative difference, for example on the first event or a timestamp reset, behaves the same as before apart from precision. A test should feed two events 20,999,999 ns apart and assert an interval of about 20.999999 ms, not 20.